Support e-mails from the game currently reach the support inbox as plain text. Any formatting in the body then shows up as raw markup instead of being rendered. Support mail should be sent as HTML so that the body displays as intended when support staff read it.

Today the static class LorleVex builds a MailMessage from from, to, subject and body. It sends the message on a background thread through an SmtpClient pointed at the host and port taken from the PlayerPrefs settings, with a 10-second timeout, and then reports on the main thread whether the mail was sent. The MailMessage constructor leaves IsBodyHtml false, so mail clients treat the body as plain text. Markup in the body comes through as literal tags. The simplest fix is to set IsBodyHtml to true on the message inside the existing using block, before Send. That keeps the threading and callback path as it is, and it is simpler than building alternate views.

Plain text that contains characters such as < or & may render oddly once the body is read as HTML. Bare newlines will also collapse, so whatever builds the body probably needs a check to see whether it should escape or format its text. The class summary should state that mail goes out as HTML. A test using a local SMTP stub such as netDumbster should receive one message and confirm that its content type is text/html.